The user record in K3Daten stores the accounting-interface permission and the user's settings with the wrong types. The permission is a string rather than a yes/no flag. The settings are a string, but they are written as BinaryFormatter bytes. The record also cannot hold an area manager's regions. Callers need typed fields and a JSON form of the settings.

Today the user class keeps BuchhaltungsSchnittstelle as a string, although it only says whether the user may use the DATEV and Lexware interfaces. A bool states that directly and spares callers from parsing text. PropertiesFile is also a string, yet it holds the KursOrganizer.UserProperties that the BinaryFormatter writes. That data is binary, so it has to be a byte[]. I keep the binary field so existing data can still be read, and I add a UserPropertiesJson text field plus SetUserPropertiesJson, which fills it through Newtonsoft.Json. New writes then go to JSON instead of the binary form. Whether and how reading should prefer the JSON when both are present still needs a look where settings are loaded.

Area managers need their regions on the user. The coordinator loading now takes a list of region codes, so I add GebietsInformation, where each region is followed by ';', and getGebietsList, which goes through HelperClassStreamHelper.convertToList. That helper should be checked for how it handles null or empty text and the trailing separator. Every caller of the two retyped properties has to be updated. A test should pin down the list produced from a ';'-terminated string and the JSON round-trip of UserProperties.